Two problems in the filter box's key handling. Typing a letter with Shift held does not produce a capital; the key does nothing. When a long filter text is scrolled and the user presses Backspace at the first visible character, the cursor moves out of the visible part while the view stays put, and drawing the cursor can fail. Both should work, and a test should cover them. Errors raised in paints or timers should also fail the tests instead of only being shown by the message loop.

In the default branch of the key handler, the code checks whether a key yields a character by calling MapVirtualKey on the full KeyData. With Shift held, KeyData carries the modifier bits. That value probably maps to nothing, so the method returns before any character is inserted. The next line already masks KeyData with 0xFF before mapping, so the check should use the same masked value. Backspace decrements SelectionStart but leaves TextOffset alone. If the cursor was at TextOffset, it ends up left of the visible region, and painting the cursor from there probably misbehaves. I'd rather pull TextOffset back to SelectionStart and set alignToLeft than clamp at paint time. That keeps the view consistent, the same way the other cursor moves probably handle it, though the Left-key path still needs a look to confirm.

For the test, I give the box focus through OnGotFocus via reflection and drive OnKeyDown directly. Shift+O, A, K must give "Oak". Then I type forty W's to make the text long enough to scroll, press Left thirty times, and press Backspace twice. That deletes two w's, so the text is "Oak" followed by 38 w's. A paint failure wouldn't throw out of body(). So the test thread hooks Application.ThreadException, keeping the first error, which makes paint and timer exceptions fail the test.